The tool leaks resources during PST moves. Each time it asks the user a Yes/No/Cancel question through a hidden topmost owner form, that form is never released. This matters in long runs over many PST files. The prompts should free their helper windows once answered, and the user-facing behaviour should stay the same.

In two places the code builds a throwaway Form, sets TopMost to true so the MessageBox.Show call appears above Outlook, and then passes it as the owner. After the dialog returns, the code switches on dialogResult and never disposes the form. Its window handle and GDI resources stay alive until finalization, and that can happen many times in one run. I want to dispose it right after Show returns, because only the result is used from there on. A using block would also work. A direct Dispose call keeps the existing switch and its branches untouched, though, and the form is not used afterwards. I should check that nothing later in those branches refers to form.

The same cleanup sweep also disposes Process objects elsewhere, adds WaitForExit before reading ExitCode, and fixes a toast script that used $ToastTitle and $ToastText without ever defining them. A test should confirm that all three choices, Yes, No and Cancel, still behave as before.